The J22 test for NinjaCache only checks that each ninja's components come back by id, one getter at a time. It reads like an inventory of internals, not like something a player does, and it breaks whenever a component is renamed or moved. I want J22 to check what a player actually sees. After the player drags the lead's head off the ability wheel to switch ninjas, the ninja that the cache returns for the wheel's current id should be the one the game now leads. That is the point where a wrong cache would show up in play.

Right now J22 starts level 1 and loops over ids 0 to 2. For each one it finds "Ninja" plus the id and asserts that every NinjaCache getter returns that object's matching component. That covers GetObject, GetTransform, GetControllable, GetFollower, GetMover, GetMarkerNinja, the animator and detectable references, and more. After the loop it checks that GetObject(3) is null and that GetIdWithTransform of the Floor gives -1. This pins the cache to the exact component layout of each prefab. It never shows that the cache agrees with what the game is doing. The other test classes are moving the same way: they drop internal assertions and drive the game as a player would.

A player meets the cache when they switch the lead. So the test should drag "Area0" off the wheel, let about 30 frames pass, and read DragManager.CurrentNinja. I expect that to be 1 after this drag, and I assert it so the test fails loudly if the gesture doesn't switch anything. Then the main check: MinionManager.currentMinion is the same object as NinjaCache.GetObject(current). That ties three systems together, the wheel's idea of who is current, the manager's actual lead, and the cache's id-to-object map. A per-component sweep can't do that.

I thought about keeping the old sweep next to the new check. But it would keep the brittleness the task wants gone, and the other getters are exercised by behaviour tests anyway. I also thought about comparing against Commands.Find("Ninja1") directly. Comparing against currentMinion is better, because the claim is about agreement with the running game, not about names in the scene. The drag target of (1250, 650) with zero duration is probably far enough off the wheel to count as a drag-out. If the layout moves, the equality check on 1 is where that would show.

The test relies on StartLevel(1) being shared through the base class. SkillTests is dropping its private StartLevel copy and calling StartLevel(1) explicitly, so this file's call should resolve to the shared helper. That still needs a look to make sure it exists there with the same story-skipping wait. I'll add a short doc comment that says the behaviour in player terms, and rename the test so the name says the cache and the wheel agree after a switch.